In the vehicle designer, if the player reopens the booster stage list while the part list and part info panels are still fading out from the last pick, the panels vanish when the old fade ends. Reopening the list should leave them visible and usable.

DisableCanvasGroup starts a DOFade to 0 whose onComplete sets the panel's GameObject inactive. EnableCanvasGroup does not touch that tween. So if the player presses the booster stage button during the fade-out, the enable runs, but the old fade keeps going and its callback later deactivates the panel. The comment even notes that an enable during the fade does not cancel the callback. I'll call cg.DOKill() at the start of both EnableCanvasGroup and DisableCanvasGroup, so any running fade on that group dies before the new state is set, its onComplete never runs, and the comment gets updated to say so. Putting the kill in both helpers also covers the instant branches and repeated disables.

The test extends the designer flow. After DesignNewVehicle it presses boosterStageButton on vehicleSelect, steps 30 frames, and asserts that the mainCanvasGroup objects of both partList and partInfo are still active in the hierarchy. Then it picks Booster_Small and continues as before.